The test helpers that build HALCON images are duplicated. The shared test-image class has a byte builder and a 16-bit builder that each fill a pixel buffer and pin it their own way. One of them repeats the pin-and-free logic inline instead of using the existing pinning helper. The dictionary tests also carry a private constant-byte image builder that copies the same pinning code again. I want one way to make test images, so the tests build images consistently and the pinning code lives in a single place.

Today TestImages.Gray fills a byte array from the value callback and hands it to the private Pinned helper. Uint2 fills a ushort array with the same nested loop, then allocates, pins and frees its own GCHandle around the HImage constructor. The dictionary test class has its own Image(width, height, value) that builds a repeated byte array and pins it inline too. That makes three copies of the pinning pattern and two copies of the fill loop. The only real differences are the element type and the HALCON type string, "byte" or "uint2".

I'll pull the fill loop into a generic Pixels<T> that lays pixels out row-major at r * width + c, as both builders do now. Gray and Uint2 then become one-liners that cast the callback result to byte or ushort. Pinned has to take Array instead of byte[] so the ushort buffer can go through it too. GCHandle.Alloc with Pinned works on arrays of blittable element types, so this is fine. Moving the pinning into a generic method isn't needed, since the handle only needs an object. Keeping the cast inside each builder keeps truncation behaviour the same as today.

In the dictionary tests I'll delete the private Image helper, add a static using for TestImages, and replace its calls with Gray(w, h, (r, c) => constant). These produce the same constant byte images. Existing tests cover the result; values 9, 1 and 0 fit in a byte, so nothing changes for them. A Uint2 test should still check a value above 255 so the ushort path is really exercised.